The update check compares the wrong version. It uses the console assembly's version, not the installed product version that the update dialog shows, so it can report updates that make no sense. Also, "maintenance releases only" ignores any newer release whose minor number differs. That setting should accept any newer release with the same major version.

Today ProductUpdateChecker.CurrentVersion reads Assembly.GetExecutingAssembly().GetName().Version. That gives the console assembly's own version. It can drift from the product version, which is what the update service and the dialog are about. I'll point CurrentVersion at Sydavan.ClientMgt.Library.Version, the value the dialog already shows, and document it. After that the System.Reflection import has no other use here, so I can drop it. The query string sent as ?version= also comes from the current version, probably this same property, so it should change with it. I still need to check that.

For UpdateInterest.MaintenanceReleasesOnly, the filter now requires the same Major and the same Minor. The wanted rule is the same Major only, so I'll drop the Minor check and update the class summary to match. The rule still needs latest > current first. So an older or equal version is never an update, and a bump to the next major is rejected under this setting.

Tests should pin down three cases with that setting: same major with a newer minor counts as an update, a different major does not, and an equal version does not. The test helper's field lookup probably needs to include static fields so tests can reach the static version value.